The leader-points loop in this fragment is hard to read. Its loop variables are single letters (p, c, d) and its per-combination list is called _scores. The name c is used both for the country index and for a lambda parameter inside the same loop. I want descriptive names so the aggregation reads clearly, with the points awarded staying exactly the same.

The code starts each player as a Leader with Score 0. It then walks every pandemic index in Data.pandemic_image, every country index in Data.country_image, and three difficulties. For each combination it filters scores, orders them by Score descending, groups by Player and keeps x.First(), so each player contributes only their best. The first ten entries (s < 10) add 10 - s points to that player's Leader. The logic is fine. What hurts is the naming: p, c and d say nothing, and _scores looks like a private field. The outer c and the lambda parameter c in leaders.First(c => c.Player == ...) refer to different things, which makes the inner line easy to misread.

I'll rename the loops to pandemic, country and difficulty, and the list to best_scores, which matches what the GroupBy/First step produces. The lambda parameter can keep c because it no longer collides with anything meaningful. This fits the wider naming cleanup elsewhere, such as the Selection_Type casts and the renamed snap helpers. It is purely a rename, so a test should pin down identical leader totals for a fixed score set. That set should include a player with several scores in one combination, who counts once, and more than ten players, where the eleventh gets nothing.